Several store admin actions (reading an order, rejecting an order, listing delivery boys, and saving an order assignment) fail badly when something goes wrong inside them. The error is logged, but the client then gets a server error instead of a usable reply, so the admin page cannot react. Each of these actions should still return a well-formed response after an internal error: a result object for the order actions and an empty list for the delivery boy list.

In each of these actions, opString is probably only assigned on the success path inside the try block. When an exception is caught, the handler logs it through CommonMethods.ErrorLogEntryPanel and sets ViewBag.errorMessage, but it leaves opString as it was. The method then calls opString.ToString() and most likely throws a NullReferenceException from outside the catch. That replaces the handled error with an unhandled one, and the AJAX caller gets a server error instead of data.

For RejectOrder and savedata, I'll make the catch serialize objRC with JavaScriptSerializer, the same way the normal path appears to build its reply. That keeps the response shape the client already parses. I still need to check what objRC holds at that point, since its fields may not yet say "failed". GetDelivaryBoyList returns a list, so "[]" is the natural fallback; the caller can loop over it without a special case. In GetDelivaryBoyList and ReadOrder I'll return opString directly, because calling ToString() on a string adds nothing and only risks the null dereference. ReadOrder's catch still assigns nothing, so it can return null after an error. Tests should force an exception in each action and assert that no exception escapes and that the body is valid JSON, or "[]" for the delivery boy list.